When a new user fills in the profile form at first startup and saves it, that profile should come back from the server the next time they log in with the same account. Today this is not verified, because the test fakes sign-in and never checks the round trip.

SavingAtStartupStoresSyncsAndGoesHome currently skips the real login by writing "token-p" straight into Account.accessToken. That bypasses HjAPI.LoginWithCode, the profile/info fetch, and the logic that decides to show Canvas/ProfileForm. So the test only proves that a DataProfile sync carrying nickname "Tom" is sent. It does not prove that the profile persists for that account. I want the test to log in with a code, wait until the form is active and a profile/info request has gone out, then fill in and save the form. The existing assertions on the unity_sync/sync body stay as they are.

To check the round trip, I record how many profile/info requests have been made, log in again with the same code ("wx-3"), and wait for a new profile/info request. After letting callbacks settle, HjGlobal.GetInstance().currentProfile should hold the saved nickname, sex and birthday: "Tom", 0 and "2016-3". Those values are probably the ones FillForm enters. The test server probably needs to keep the profile synced through unity_sync/sync and return it from profile/info for that account; that still needs a look.